On the EC approve detail page, tapping an action row does nothing visible. The tap runs its command on a separate, freshly created view model instead of the page's own one. Tapping an action should act on the page's actual state.

The page builds each action row as a grid and attaches a TapGestureRecognizer. Its CommandProperty is bound to ActionClickedCommand, but the binding source is a new ECApproveDetailViewModel built on the spot. Each row therefore talks to a throwaway instance with none of the page's loaded data or navigation context, so whatever ActionClickedCommand does lands on an object nobody observes. The CommandParameter binding to "." is correct: it passes the row's ECAction. The fault is only the command source.

I'll set the binding source to the page's ViewModel from BasePage. I could rely on the BindingContext instead, but the row's context is the ECAction, so the explicit source is clearer. I still need to check that ViewModel is assigned before this row-building code runs. A test should tap a row and confirm the page's own ViewModel receives the ECAction.